The test host only loads the plug-in. Tests have no way to get a registered item, such as the upgraded gravbag, built the way the game builds it. Tests need that to check the bag's behaviour: weightless contents on a charged battery, and a single explosion when it is spent.

Right now `Host` holds one `Plugin`, created through a static field initializer on a "BepInEx" GameObject. Nothing in the test project can produce a registered item. Gravbag tests need the real spawned item, with its `Container`, `GravbagUpgradeCS` and battery attached, so I want a small helper on `Host` that goes through `ItemRegistry.Spawn` the way the game does. That brings in `CUCoreLib.Registries`. The old `using FenvoLix` is redundant inside `FenvoLix.Tests`, so it can go.

The catch is ordering. With only a field initializer, the class is beforefieldinit. A call to a static method that never touches `Plugin` is probably not guaranteed to run the initializer first, and then the plug-in would not have registered its items yet. An explicit static constructor makes any first use of `Host`, including the helper, load the plug-in. Tests should spawn "upgradedgravbag" without first touching `Host.Plugin` and still get the upgrade component.